The per-port process data collection index field is spelled `_pdColletcion`. The misspelling is copied across the control tool, the port tab forms and the shared class library, which makes the code harder to search and read. It should be spelled correctly everywhere with no change in behavior.

Each port stores its chosen process data collection index in a byte array named `_pdColletcion`. The collection selection handlers write it, the per-port init resets it, and the PD-out path reads it. In this file, that read looks up the collection's `processdataout` entry and then calls `GetRawVariableCurrentValue` with the stored index. The class library also exposes a public field with the same misspelling, which the port tab forms use through `Properties`. I want `_pdCollection` in all of these places, including the doc comments that name it. While I am in the port tab forms I will also fix `_inconsistanceParamSet` and `SetInconsistenceParameterSet`.

This is a rename only, so every reference has to move together or the build breaks. The compiler will catch anything I miss, except text inside comments, so I will search for the old spelling afterward to find those. Nothing about the values or the indexing changes, so no new test is needed. A build, plus a quick PD-out write on one port, should confirm that behavior is unchanged.